The object information window, which holds the rotation angle of the selected objects, goes stale. After the selection changes, or after an object's angle or lock and group state changes elsewhere, it keeps showing the old values until something reloads it by hand. Closing it while it floats as its own window really closes it, so there is no easy way back. It should follow the selection and its angle on its own. Closing the floating window should return it to its place in the left bar instead of losing it.

Right now Restore reads the rotatable objects of the selection through GetRotatable and loads their angle into the controls, guarded by IsLoading. Only an explicit Restore call refreshes it, so the window drifts out of step with the view. The frame already refreshes its commands after every change, so that is the natural point to keep the object windows current. The object list and the text-object list are getting the same kind of Sync method.

Calling Restore on every command update would be wasteful. It would also reset the num_curl control while the user is working with it. So I want a cheap check first. I'll build a snapshot string from each rotatable object's ID, Curl, SetLockRegion and m_bIsGroupMember. Restore stores that string every time it loads, and Sync calls Restore only when a fresh snapshot differs. Those fields are the ones that decide what the controls show and whether they are enabled. An empty selection gives an empty string, so it also settles after one Restore.

For closing, I'll handle FormClosing. When the user closes the window and ItiApp.MainFrame exists, I cancel the close and ask the frame, through ShowFixSubDialog(false), to put the window back in its panel. Other close reasons, such as the application exiting, pass through untouched. Tests should check three things: changing the selection or an object's angle triggers exactly one reload; an unchanged state causes none; and a user close leaves the form alive and docked.